Double-clicking an entry in the shortcuts list opens the shortcut editor. The list's items can also be checked, so a double-click probably flips an item's checked state and opens the editor at the same time. Double-clicking should no longer open the editor; editing should happen only through the Edit button.

The list view is wired to two handlers: ItemChecked, and DoubleClick going to lvwShortcuts_DoubleClick. That handler returns silently when nothing is selected, and otherwise calls EditShortcut on the first selected index. The Edit button's handler does the same thing, with one difference: when nothing is selected it focuses lvwShortcuts before returning. I expect a double-click on a checkable list view also counts as a check toggle and raises ItemChecked, so one gesture both changes the item and opens the dialog. I should confirm that behaviour on each platform this runs on, including Mono.

I could keep the double-click and try to cancel the toggle it causes. That depends on platform event ordering and is fragile. The simpler fix is to drop the handler and its subscription in InitializeComponent, and leave the Edit button handler as the single path to EditShortcut.

A test should check three things. Double-clicking an item opens no editor. Pressing Edit with no selection opens nothing and returns focus to the list. Pressing Edit with a selection edits the first selected index.